The host connection factory's method that opens a controller for a remote host has the same name as an unrelated method on the controller itself. That makes call sites ambiguous and easy to misread. The factory entry point should get a distinct name, and every caller, including Yocto toolchain detection, should be updated so the code still builds.

Right now the Yocto provider takes the environment setup script from detectionResult.Prefix and wraps it in a ModifiedEnvirionment. It then calls HostConnectionFactory.OpenSession on _remoteHost with AccessFlags8.None. Inside the using block it runs "echo VisualGDB_YOCTO_GCC=${CC}" through ExecuteLines and treats a null result as failure. The trouble is the name. TargetController has its own OpenSession, which the folder selector passes as a MessageHandler. So "OpenSession" means two different things depending on the receiver. Naming the factory method OpenTarget matches the TargetController type it returns and ends the clash.

I will rename only the factory method and leave the controller's OpenSession alone, because that one is bound as a delegate elsewhere. This is probably a pure rename, but I still need to check that OpenTarget takes the same arguments and returns the same disposable controller. Every other caller has to switch too, or the build breaks. A test should confirm that Yocto detection still collects the CC line and still handles a null result the same way.